In the hand-tracking input code, two local variable names say little. In the jump diagnostic log, the controller state is called `w`. In the Vive wand check, the cached flag is called `known`, which reads as "this device has already been looked up" rather than "this device is a Vive wand". The request is to rename these locals so they state their meaning, with behaviour left exactly as it is.

When the jump fires and `HandsConfig.Diag` is on, the code chooses `Other()` if that hand is active and otherwise `Pointer()`. It then logs that state's `PadTouch` and `Pad`. The choice is the hand that is walking, so I will name the local `walker`. In `IsViveWand`, the bool read from `s_trackpad` holds whether the device name contains "Vive Controller", checked case-insensitively. It is not whether the device has been seen before, which is what `known` suggests. I will call it `viveWand`, matching the method name. That way the cache write and the return value both read correctly.

This is only a rename of locals. Control flow, the cache key, the string comparison and the log text all stay the same. So I do not need new tests. The build should compile, and any existing behaviour tests for the jump and trackpad paths should still pass. Renaming `s_trackpad` itself might also help, but that would touch other uses in the file, so I am leaving it for now.